The custom picker popup has to keep working now that the helper it relies on lives under the app's helpers namespace and the list inside the popup is a collection view with a new name. Today the control's code-behind still refers to the list by its old name and cannot see the helper, so the picker is broken. Opening the picker should show its items even when they were supplied while the popup was still opening. Typing in the search box should still filter them, and the "nothing found" indicator should still follow the item count.

The code-behind of CustomPickerControl talks to its list through the field pickerListView in several places. The ItemSource property-changed callback sets that field's HeightRequest to 0 when ItemSource is null. The constructor hooks SelectionChanged, assigns the ItemTemplate, binds missingItem's visibility to the list through CollectionCountTrigger, and calls AppHelpers.ReloadDataAfterDelay on the list. The search handler nulls ItemsSource and then assigns a filtered list. The popup's markup now names that element pickerCollection. AppHelpers also now sits in DorneVik.Helpers, and its ReloadDataAfterDelay takes a CollectionView. It waits 250 ms, then sets ItemsSource to null and back to the same source, so a list filled during popup opening gets redrawn. So the code-behind neither resolves the list nor reaches the helper.

The fix is mechanical. I rename every reference to pickerCollection and add a using for DorneVik.Helpers. I keep PickerListView_SelectionChanged as the handler name, because renaming it adds churn and changes no behaviour. Since the helper's parameter is CollectionView, the markup element has to be a CollectionView for the call to compile. The SelectionChanged subscription probably already depends on that, so I'll confirm the handler's event-args type matches. I'll also check whether any other callers of AppHelpers still import its old namespace.

One thing needs a look while I'm here. The missingItem binding uses Source = pickerCollection with a path built from nameof(ItemSource), which gives "ItemSource.Count". The collection view's own property is ItemsSource, so I need to confirm the path actually resolves and the indicator really follows the count. The search filter escapes the typed text and lowercases both sides, so it matches substrings case-insensitively and treats typed characters literally. It reads SearchMember when set and DisplayMember otherwise, and an item without that property, or with a null value, throws. The reload helper is async void. If the user starts searching within the 250 ms, it re-reads whatever ItemsSource holds at that moment, so it reassigns the filtered list rather than the original one.

Tests should cover several behaviours. Opening the picker with a populated source shows the items after the delayed reload. A null ItemSource collapses the list's height to 0. Searching "AB" still finds an item whose display value is "xaby". Regex metacharacters typed into the search box match literally. A search with no hits brings up missingItem. Selecting an item still raises the selection path through the handler.